Scripts and other programs that go through the interface layer can't reach the controls on a user screen. Tests and automation have to use the main form directly. The interface should let callers look up a user screen control by the screen's default or card name, and it should stay thread-safe like the other interface calls.

The interface class wraps main form operations so that callers running off the UI thread go through MainForm's invoke helpers. For strings there is SafeStringInvoke, as GetSetupWithoutLayout uses. MainForm already has GetUserScreenControl(userScreen, controlName), but nothing exposes it through the interface. I'll add a matching method in a new "User screens" region. It returns a Control, so there is no typed invoke helper for it. I'll capture the result in a local inside a VoidDelegate run through SafeVoidInvoke. That only works if SafeVoidInvoke is synchronous, and I still need to confirm that. Returning Control also means the file needs System.Windows.Forms. When no control matches, the method should probably pass MainForm's result through unchanged, most likely null.

Other files move too. The RemotingInterface.MainForm assignment moves out of the script setup code and into the main form, right before remoting registration. The save/reload test should call mainForm.Interface.GetUserScreenControl. It should check that the reloaded switch is a DigitalIoControlEx at (50, 30), which pins down the type and location of the control the interface call returns.